When "Blend Consecutive Meshes" (BlndConMshs) gets the same mesh twice in a row, or a sequence that never moves, it fails instead of producing blends. Repeated inputs are a normal case, like a pause in an animation. The wanted result: a repeated pair gives that mesh unchanged, and the remaining pairs still blend.

For each vertex, the component collects that vertex's position across the meshes into vertexBlendPath. It interpolates a curve through those points with Curve.CreateInterpolatedCurve, splits the curve at the mesh parameters, and reads the position on splitCurves[i]. When consecutive points coincide, interpolation can return null, or the split can yield fewer pieces than there are pairs. The code then dereferences null or indexes a piece that does not exist. The colour blend in the same file has the same weakness: it calls interpCurve.ToNurbsCurve() unguarded, and equal consecutive colours leave too few pieces.

I plan to fall back to a straight blend from point i to point i+1 by the factor. This applies when the curve is null or when the split count is not vertexBlendPath.Count - 1. I prefer this to deduplicating the points, because removing points would shift the mapping from pair index to curve segment. For colours I will null the curve when any consecutive points are equal, which sends the case to the existing linear branch. A test should cover mesh grids that are still, then a repeated pair followed by a moving one, checking that vertex 8's Z comes out as 0 and 1 at factor 0.5. A second test should cover a red, red, blue sequence on the chord setting.